The NAIC projection does not agree with itself about which input method means "scale the opening amount". The Health and shared resolution paths test for GrowthRate, the P&C audit labels test for Ratio, and the Life LR033 lines test for ApplyOpeningAmount. So one projection input can be scaled in one formula, taken as a direct amount in another, and given an audit note that does not match the calculation. I want a single, clearly named scaling method across Life, Health and P&C. The calculated amounts and the audit text must agree, so projections are predictable and the audit trail can be relied on.

Today the Health component loop writes its audit note from `input.Method == NaicProjectionMethod.GrowthRate`. The shared resolver near the bottom is the one that checks for "a finite non-negative value and source". It computes `opening * value.Value` only when the method is GrowthRate and otherwise returns the value itself. Elsewhere, the P&C loop picks its "Opening component scaled." note by testing Ratio, and the Life LR033 capital lines test ApplyOpeningAmount. The P&C loop probably uses that same resolver through `TryResolveNonNegative`. If so, a P&C row marked Ratio can be audited as scaled while the amount it gets is actually taken directly. Either way, three names describe one operation, and the name GrowthRate misleads because the value is applied as a multiplier, not as a growth rate.

The cause is that no one method name exists for "multiply the opening by this value". I will converge every formula on one member, ScaleOpening. I use it both where the arithmetic is decided and where the audit text is chosen, so the two can never drift apart. Another option is to keep the three legacy names and treat them as aliases inside the resolver. I reject that because the code would still have to agree on the full alias set at every comparison site, and that disagreement is exactly the bug. A single member gives the compiler the job of finding every stale reference.

Several helper names are also unclear to the reader, and I am renaming them in the same pass. `FiniteProjectionValue` becomes `ValidFinite`. It guards `row.NaicStatutoryControlTolerance` before the `!.Value` dereference in both Health and P&C. `ActionLevel` becomes `ClassifyActionLevel`, which reads as a verb next to the `NaicActionLevel` property it feeds. I still need to check that the definitions of these helpers are renamed and keep their semantics: the tolerance guard must still reject null as well as non-finite values, or the dereference becomes unsafe. The P&C comment that names the action-level helper needs updating too. The enum itself, any input parsing or serialization that maps user-supplied method strings, and the Life capital-line resolver `TryResolveCapitalLine` probably all need a look so that they recognise the unified member. Existing input files that use the old names may need a migration or a clear error.

On edge cases, the resolver already rechecks the product after scaling, because a negative opening or an overflow can give a negative or infinite amount. That check must still run on the ScaleOpening branch. A Health component with a direct method must still take its value unchanged and get the "Direct projected statutory component." note.

Tests should pin several things. For each of Life, Health and P&C, a ScaleOpening input gives opening × value, and its audit note reads "Opening component scaled." (or the LR033 wording for Life). A non-scaling method returns the value directly with the direct note. A negative opening under ScaleOpening leads to the non-negative failure. A null or non-finite control tolerance leaves the row Partial with the tolerance message. Finally, the Health trend-test override still replaces the classified action level when it fires.